Circular arcs misbehave after some transformations. Scaling an arc by a negative X factor leaves a negative radius. Mirroring updates the start angle but not the end angle, so the arc no longer covers the right span. Bounds computed before a scale or rotation are kept and reported afterwards. The curvature-type vector flips direction on clockwise arcs, although it should always point toward the center. Transformed arcs must stay geometrically consistent, and splitting an arc at several parameters must produce every piece correctly.

Around line 172 the arc evaluates a vector from the angle: (−cos a, −sin a) scaled by Radius * RotationSign. That has the form of the second derivative of the position with respect to angle. Differentiating twice brings in the direction sign twice, and the two cancel, so the vector should point at the center for either direction. Multiplying by RotationSign makes it point outward on clockwise arcs, so I scale by Radius alone. The first-derivative code probably keeps its sign, but I should confirm that.

In Scale, Radius is multiplied by the raw X factor, so mirroring in X gives a negative radius. I take Math.Abs, since the mirror branches already flip Direction and RotationSign. Both mirror branches map StartAngleRad (π − a for X, 2π − a for Y) but leave EndAngleRad alone. The arc then spans from a mirrored start to an unmirrored end. I apply the same mapping to EndAngleRad in each branch. When both factors are negative, both branches run: the two direction flips cancel and the two angle maps combine into a half-turn, which is correct.

Scale and Rotate both move Center without clearing the cached m_Bounds, so stale bounds survive. Clearing the cache, as opposed to recomputing it eagerly, fits the lazy pattern the cache implies. The companion test splits a half circle from −π/2 to π/2 at −0.1 and 0.3. It expects three segments, with the last starting at (cos 0.3, sin 0.3). The piece left after the first cut has to keep parameters the second cut can still find. I should also check whether the split path depends on these members.